The local variable that holds the space-separated hex dump of the configuration read request and its answer is named frameML102String. That name suggests a specific frame format, yet the variable only holds a readable hex rendering of whatever bytes go out or come back. The same misleading names show up across the driver. I want this variable renamed so it says what it holds, with behaviour and log output unchanged.

In the configuration read routine, frameML102String is declared once and used twice. Before sending writeContent, it is reset to empty and each byte is appended as ToString("X2") followed by a space, and the result is logged after "SENDING:". After receiveOnStream fills readFrame, the same variable is reset and refilled the same way, and logged after "RECEIVED:". So the variable is just a hex dump buffer. The "ML102" part of the name describes neither its content nor its use, and a reader could take it for a parsed protocol frame. I'm renaming it to frameHexString, which matches what it holds. Nearby files get similar clarity renames: someSerialNumber and serialNumberReceived_1/_2 become dongle and light-curtain serial names, and words becomes payload.

I'm doing a plain rename and leaving the string-concatenation loop alone, even though a helper or BitConverter would be tidier. Changing how the dump is built could alter the logged text, for example the trailing space or the separator, and this task is only about naming. The variable is reused for both directions, so I rename every occurrence: the declaration, both resets, both append loops and both log calls. A stray old name would not compile. No test should change. The point to hold onto is that the SENDING and RECEIVED log lines stay byte-for-byte identical for a given frame.